Clicking an NPC that is already within talking range opens its dialog, but the same mouse click then lands on the freshly opened dialog and picks a row. The player gets a response they never chose. The click should only open the dialog, with no row selected.

Right now `ApproachNpc` checks `WithinNpcRange(npc, range: 4d)`. If the NPC is in range, it stops movement with `CommandMove(null)` and calls `OpenNpcDialog` straight away. The dialog becomes live while the current click is still being handled. So whatever reads input for the dialog probably sees that same press and treats it as a row selection. The walk-then-open branch doesn't have this problem, because it opens the dialog on a later frame, once the player arrives.

The simplest fix is to treat the in-range case like the far case: set `_pendingNpc = npc` and let the normal pending-NPC handling open the dialog on the next frame. I'd rather not add an input-consumption flag or a click guard inside the dialog. I still need to check that the update loop opens `_pendingNpc` once movement has been cleared and the player is already in range, and not only when a walk reaches its destination. A test should click an in-range NPC and assert two things: the dialog opens on the following frame, and no row is selected.